The heading averaging and the speed and altitude status lines are cluttered with casts that seem to add nothing. They make this part of the GPS code harder to read. I want them gone, with the averaged heading and the rounded status text unchanged.

The heading code averages the queued angles by dividing `sum` by `(float)vals.Length`, then adds 360.0 and takes the result modulo 360.0. I think `sum` is a double. If so, dividing by the int `vals.Length` promotes to double anyway, and the float cast is only noise. I still need to check how `sum` is declared. If it were an integer type, dropping the cast would turn this into integer division and truncate the average. The `vals.Length > 0` guard stays in place, so the empty-queue case is still skipped.

In the status string, `position.SpeedKmh` and `position.SeaLevelAltitude` are cast to double before `Math.Round(..., 1)`. If those properties are double, or float that widens implicitly, the same overload runs without the cast. If either were decimal, a different overload would be picked, so the property types need a look too. The simulation branch gets the same cleanup. A test should check that the averaged heading and the formatted speed and altitude strings match what they produce today for a few sample values.